When a CloudinaryImageControl's binding context changes after its image has already taken the control's context, the image keeps the old context and shows stale data. This happens with recycled list cells, for example. An image with its own explicit binding context must still be left alone.

Today there are two points where the image picks up the control's context. The CloudinaryImage property-changed handler copies bindable.BindingContext onto the new image only when the image's BindingContext is null. OnBindingContextChanged does the same copy, again only when the image's context is null. Once the image has inherited a context it is no longer null, so any later change to the control's context is ignored and the image stays stuck on the first one. OnBindingContextChanged also never calls base.OnBindingContextChanged(), which probably breaks CachedImageView's own handling, so that call goes first. I can't tell "inherited" apart from "explicitly bound" by looking at the image afterwards, so I track it in a field, inheritsBindingContext. The property handler sets it from whether the new image arrived with a null context. OnBindingContextChanged sets it to true whenever it copies the context across, and it now copies when the image's context is null or the image inherited.

Edge cases: an image assigned with its own context keeps it across control context changes. Swapping in a fresh image recomputes the flag. An image whose context is null before the control has one is already inheriting from assignment and takes the control's context on the first control change. Tests should cover a second context change reaching an inherited image, an explicitly bound image staying untouched, and an image assigned before the control has a context.